There are no tests that drive the dedupe wizard as a user would, through its tabs, to the run that follows. Such tests need the same sample table and the same sheet fill and row-reading helpers that the action tests already have. Those helpers are private, so a second test class cannot reuse them. The wanted outcome is that other test classes can share them rather than copy them.

In ActionProcessTests, the sample table `people` (a header row of Name, City and Qty, then rows such as Anna from Oslo) and two helpers are private static. `Fill` writes an object[][] into a worksheet from a top-left cell and returns the range. `Rows` reads a range's Value2 back as strings. A new wizard test class needs to put the same table on a fresh sheet before it opens DrwWizard, and probably check rows afterwards. I could copy the data and the helpers into that class, but two copies of the fixture would drift apart, and the wizard tests' expected addresses have to line up with the action tests.

So I am making all three internal. They stay in the same test assembly and out of the public surface, and the bodies do not change. Nothing else in this class needs to change. The wizard tests will call ActionProcessTests.Fill with ActionProcessTests.people at A1 and select A2, then assert the selected duplicate rows. A good expectation to pin down is that finding duplicates on Name and City leaves A4:C4,A6:C6 selected.